The particle spawning methods in weaponParticle store each Instantiate result in a local variable (energyDustInstance, energyTrailInstance) that is never read. That draws unused-variable warnings and suggests the spawned objects are used later when they are not. The cleanup should leave spawning behaviour exactly as it is and only drop the dead assignments.

In weaponParticle, the loop that spawns several dust particles, the single dust spawn below it and trailSpawn all call Instantiate with the prefab, transform.position and a rotation jittered by a fraction of spread. Each call assigns the returned GameObject to a local that nothing reads afterwards, so the compiler probably warns about it. The fix is to call Instantiate as a plain statement. I could keep the locals and discard the result explicitly, but that adds nothing. The spread fractions stay as they are: 0.5 in the loop, 0.65 for the single dust spawn, 0.25 for trails. The reset of tempRot to transform.rotation after each loop iteration also stays.

This goes with the same tidy-up in other scripts. menuButtons and playerGUIText drop the temp and toggle flags for a literal true, and statusBarScale drops the "+ 0" and redundant casts. The one thing to check is that spawn counts and rotations are unchanged, which a play test firing both weapons would confirm.